The design-part selection handlers pass bare numbers (5, 6, 7) to mean body, cabin and wheels. The same numbers are hard-coded across the car menu, missions and car loading. The meaning should be readable and defined in one place, so the copies cannot drift apart.

Right now OnSelectedBody, OnSelectedCabin and OnSelectedWheel call OnChangeSelectedDesignPart with 5, 6 and 7. A comment explains that these are the specification groups for body, cabin and wheels. The same literals are used elsewhere. The car menu's Init sets ActiveCarPartKey to 5, and another menu method switches on 5–8. The colour mission reads 5–7. The car's load and SaveDesign read and write 5–9. Nothing ties these uses together except the comments. I'll name them once, on CarSpecificationHelper, next to Get and Set, which already take the key. I'll reference those names here and in the other callers. A local enum or per-file constants would keep the values scattered again.

The switch in the menu uses case labels, so the names must be const ints, not static readonly. The values have to stay 5–9 exactly, because saved specification bytes are indexed by them. A test should check that each named key equals its old number and that selecting body, cabin or wheel reaches the matching switch case.